The bomb projectile code is hard to read because its names don't match what it does. "Denote" is a misspelling of "detonate". The flag called `_isDenoted` is actually set when the fuse starts burning on landing, not when the bomb explodes. The local `denoteEvent` is just any collidable. Whoever sets the bomb's delay should see a name that clearly means the fuse delay (`FuseTime`). The goal is accurate, readable names, and gameplay behaviour must stay exactly the same.

Right now `OnTriggerEnter2D` looks up an `ICollidable` on the collider. If it finds one while `_physicsMovement.VelY <= 0`, it spawns the collide effect and sets `_isDenoted`. From then on the update loop subtracts `Time.deltaTime` from `_denoteTime` and calls `Denote()` once that value drops below zero. Separately, a bomb that isn't the player's calls `Denote()` straight away when it touches the player. So the flag really means "fuse lit", and the method really performs the detonation. The current names hide both facts and carry a spelling mistake.

I'll rename the setter to `FuseTime`, the flag to `_isFuseLit`, the local to `collidable`, and the method to `Detonate()`. This is a pure rename and no logic changes. I'll leave the `_denoteTime` backing field alone for now. If it is serialized, probably in a prefab or via the inspector, renaming it could silently drop stored values. The setter name is the part other code actually sees. `FuseTime` is public, so every place that assigns `DenoteTime` still needs a look and an update, or the build breaks. Similar naming tidy-ups in other classes can go alongside this one, since none of them change behaviour.

Because nothing should behave differently, a test should pin down the existing rules. Contact with a collidable while rising must not light the fuse. Contact while falling or stationary lights it, and the bomb explodes only after the fuse time runs out. A non-player bomb touching the player explodes immediately, whether or not the fuse is lit.